The shot controller script is hard to read and maintain. Locals carry meaningless names like num, num2, num3, text and item. One field is misspelled as killedAline. A local named gameObject hides the component's own gameObject property. Redundant casts and qualifiers clutter null checks, Transform comparisons and print calls. I want the script cleaned up so the timer logic, the stats and score message building, and the semicolon parsing read clearly. Behaviour must stay exactly the same: timing, message formats, parsing results and when the results screen opens.

Update computes whole seconds since the round began as (int)(Mathf.Round(Time.realtimeSinceStartup) - (float)_ctime) and stores it in num. Three branches then compare _time - num against zero: exactly zero, greater than zero, and anything else. That value is elapsed time, so I'll call it elapsed. The comments already describe the remaining time as _time minus it, so only the name in the comment needs to follow. Likewise, the string holding "score;kills;shots;" becomes stats. The local bullet-hole instance currently named gameObject becomes hole. Besides being vague, that name shadows the inherited gameObject property inside that block, which is a trap for anyone editing nearby.

The two parsers, SendStatsOf and ParseInfos, use the same hand-rolled loop. They walk the string one character at a time and count characters since the last split in num or num2. The split start goes in num2 or num3, and on each ";" they take Substring(start, length - 1). ParseInfos also keeps a slot index. Renaming these to length, start, field, character and index makes the loop readable without touching its arithmetic. I'm deliberately not replacing it with string.Split or another parser. That would change edge behaviour, such as how a trailing segment with no semicolon, or an empty string, is handled. A pure cleanup shouldn't carry that risk.

The casts need care, because removing a cast can change which operator is chosen. The GetComponent("MatchStatistics") == (UnityEngine.Object)null checks compare a Component, which is still a UnityEngine.Object, so plain == null still uses Unity's overloaded equality. The same holds for item != transform, since both sides are Transforms. (GameObject)(object)Resources.Load(...) reduces to a single cast. Subtracting _ctime without the float cast gives the same result, because the float operand from Mathf.Round promotes it anyway, and _ctime is probably an int. The sttime comparison drops a float conversion and becomes an int-to-int comparison. sttime is only assigned ints and -1 in these lines, so the outcome is unchanged for realistic values.

In the score message builder, the temporary num for pos.x and pos.z folds into the concatenation. Because text is a string, text + (int)pos.x + ";" still evaluates left to right as string concatenation. The truncation toward zero and the "score;objectName;x;z;tag;" layout stay the same. MonoBehaviour.print becomes plain print, which resolves to the same inherited static method inside this subclass.

The field rename from killedAline to killedAlien is private, so only this file can reference it. I still need to search the whole file for any use outside the hunks I'm editing, so nothing is left pointing at the old name. Nothing here touches the message names SendMessage dispatches on, such as "MatchName", "SendStatsOf" and "MatchScore". Those are string-bound, and renaming them would break the other players' controllers. The tag strings and the Creator.mydata indices stay put as well.

A test should confirm that nothing observable changed. Feeding "1000;2;5;" to the stats parser should still fill mydata[3..5] with the same integers. ParseInfos on a five-field message should still put the same values into the array slots in order. The outgoing score message for a hit at a fractional position should still carry the truncated x and z. The timer should still enter the zero-remaining branch, open the results screen after the deadline, and open MatchStatistics only once.